In the inventory adjustment pages, the popups for choosing a cause and a group number point at "../purchase/…", while the folder and the sibling dialogs use "Purchase". On a case-sensitive host these dialogs may fail to open. The paths should match the real folder name.

In this borrow-edit page, the "ow10" branch opens cause_choose.aspx with JSUtil.OpenDialog, and the "Row3" branch opens groupNumber_choose_dialog.aspx. Both build the path with a lowercase "purchase". In the same switch statements, other pages' dialogs already use "../Purchase/", for example goodsNumber_choose.aspx and depot_choose_dialog.aspx. So the lowercase spelling is the odd one out. IIS ignores case, so this probably only hurts when the app runs behind a case-sensitive server, proxy or cache. I only change the casing of the literal. The window sizes (240×500 and 380×500) and the callback name "createborrow_main_downEdit" stay as they are. The Session["strWhere"] logic stays as it is too.

I could add a shared path constant instead. But every caller passes a literal, so a casing fix keeps the change small. The same two calls repeat across the adjust-amount, return, borrow-add and remove pages, and each needs the same fix. A grep for "../purchase/" should come back empty. A test should check that both dialogs open and that the selected value comes back into the row.